AdvancedStringFormat mishandles several ordinary inputs. A placeholder such as {Timestamp:HH:mm} loses part of its time format. A member value that happens to contain text like "{1}" gets replaced again with another placeholder's value. A string member with a parameter comes out as its characters joined, not as the string itself. A parameter list ending in a comma loses its last, empty item. Each of these should format the way it is written.

When the constructor parses a placeholder, it splits the inner text on every ':'. Everything after the member name should be its parameters, but "Timestamp:HH:mm" breaks into three parts, so "HH:mm" never reaches the formatter in one piece. I will split only on the first colon and keep the rest whole, so later colons stay in the parameter text. The comma-splitting helper has a related flaw. It checks for the last character before it checks for a separator, so a trailing unquoted comma is kept in the final item and the empty item after it is lost. I will check for the separator first and then take the tail, so "a," gives "a" and "".

Format replaces "{0}", "{1}" and so on one after another in the growing string. If an earlier member's value contains "{1}", a later pass overwrites it. One regex pass over FormattingString that looks up Placeholders by index does not rescan replaced text. That is the reason to change the approach rather than change the loop order. It probably relies on Placeholders being indexable, which I should confirm.

In GetMemberValue, the branch with parameters treats any IEnumerable as a collection to join. string is IEnumerable, so a string value becomes its characters joined by the separator. I will exclude string so it falls through to the type-based formatting.

A test should pin down that "At {Timestamp:HH:mm}" gives one placeholder whose only parameter is "HH:mm". That test file needs the Extensions namespace imported.